The Calibration form's layout code is split into helpers named InitializeComponentPart2 through Part6, and the names say nothing about which pages each one builds. That makes it hard to find where a given calibration page is laid out. The helpers should have names that describe their content.

InitializeComponent for the Calibration form hands off to five helpers, Part2 through Part6, each in its own file. The file headers and summaries already say what each part covers. Part2 does the rest of the CMM page and the RSSI reference and compensation pages. Part5 does AGC compensation upside, IFBW, AFC loop stress and combiner. The trouble is that the numbered names hide that. I'll name each helper after the pages it covers: InitializeRssiPages, InitializeAttenCompPage, InitializeAgcCompPage, InitializeIfbwAfcCombinerPages and InitializeAgcSlopePage. I'm renaming instead of merging or regrouping the code because the split and the order of the calls stay exactly as they are, so the layout can't change.

The calls at the end of InitializeComponent have to be renamed in the same order. The header comments that point to the neighbouring part ("whose wiring follows in…", "Continues…", "which … finishes") need the new names too. Otherwise the chain of comments points at methods that no longer exist. The compiler will flag any call I miss. Stale references in comments I'll have to search for myself. A test only needs to confirm the form still builds and opens with every page laid out.